Our Num Lock enforcer sometimes switches Num Lock off instead of on. It does this before any LED report has arrived, or when it acts again before the device reports back after its last stroke. It should only toggle Num Lock when it actually knows the current state is off.

Right now `Enforce` checks `_Led.HasFlag(KeyboardLed.NumLock)`. When the flag is missing, it sends a Num Lock stroke through `SendEventAsync` and blocks on the result. The field only holds the most recent LED report. Before the first report, it holds the enum's default value, which looks exactly like "Num Lock off." So the enforcer strokes even when the real state is unknown. Because a stroke toggles the state, that can turn Num Lock off. The same thing happens after a stroke, since `_Led` still shows the old "off" value until the next report lands. A second `Enforce` call would toggle again and undo the first.

I'll track whether the LED state is known with a separate boolean. The LED report handler sets it, and `Enforce` clears it just before sending. While it's unknown, `Enforce` returns true without acting. Treating "default value" as unknown wouldn't work, because the default value is also a real "all off" report. Tests should cover three cases. With no report yet, nothing is sent. With a report showing Num Lock off, exactly one stroke is sent. Repeated `Enforce` calls before the next report send no further strokes.